When a search filter leaves no results, for example a distance that is too small, the results screen gives no useful way forward. It should show a card that says "No jobs within this distance", suggests trying a larger distance or removing the filter, and offers two buttons. "Remove filter" brings the unfiltered results back. "Edit filter" reopens the filter with the current choices kept. Separately, a job opened in the custom tab should show a bar with the company, job title and location. Without these, users get stuck on empty results or lose context while viewing a job.

The card has to be one of the rows in AdvertMultiTemplateList, the zero-result template. Two places in the results-loading code read that list before this page's rows are in it. Those rows are added on the main thread. The ResultsPageView analytics call builds ZeroResultDisplayed and PromotedDisplayed with Any() over the list from the current thread. The "fill the screen" check calls LoadMoreAdverts when AdvertMultiTemplateList.Count <= 6 and a next link exists. Both can therefore see the previous state. The analytics event can report no zero-result card while the card is on screen. The count check can fire or skip based on a stale length.

The analytics call and the count check each need to run on the main thread, queued after the rows are added. I'll send both through RequestMainThreadAction, the same dispatcher the method already uses, rather than count items directly. Counting items would miss the zero-result and promoted rows, which exist only in the template list. The null guards on items, links and links.next have to move inside the queued action so the same conditions still apply. The 500 ms guard in LoadMoreAdverts stays as it is. Progress-loader dismissal stays where it is. The card's view, its text and its two button handlers live elsewhere and still need to be written.

The new test searches "plumber" in "bristol", opens the filter, picks the Date radio and a distance of 10, and applies. It pins the card's title, body and both button labels, and checks that "Web Developer" is absent while the card shows. Tapping "Edit filter" must reopen the filter with radio_date still checked. After going back, "Remove filter" must bring back the Bristol Pixel "Web Developer" row and remove the card. The existing custom-tab test gains an assertion on the bar text: company "Techtalent Academy", title "Java Developer Bootcamp Graduate", location "London".